The toolkit's public API has misspelled or unclear names. Button3D's icon-button factory calls its listener parameter "iActoin", and the menu panel transition enum is spelled "PanelTransmisions". These names make call sites harder to read and search. They should be spelled correctly and describe what they are, while behavior stays exactly the same.

In Button3D, CreateIconButton takes an IAction parameter named iActoin. The only thing it does with it is pass it to InitButton, next to the Action enum value. The name is a typo, and it also sits beside a second parameter called action, which makes the two easy to mix up. Calling it actionListener says what it really is: the object that gets notified. It also separates it from the Action value. Because this is a parameter name, renaming it inside the method changes nothing for positional callers. Any caller that passes it by name would break, so I still need to search for those.

The same cleanup touches other files. Every MenuRoot.PanelTransmisions reference in MenuBase, ShapesMenuFailed and ShapesMenuComplete becomes PanelTransitions. ShapesMenuFailed and ShapesMenuComplete also call CreateCenteredTextMeshPro in place of CreateTextMeshPro2, so the declarations in MenuRoot and ToolkitUtils have to be renamed too. Nothing needs a new test. A clean compile plus a quick check that the menu transitions and button callbacks still fire is enough.